Markdown formatting in the editor control misbehaves in two cases. Applying an inline marker such as Bold with nothing selected and the caret right after a space treats that space as if it ended a selection. Switching a line's prefix also eats one character of a doubled marker at the line start, such as the opening "**" of bold text. Both should leave the user's text intact.

The wrapping code trims a trailing space from the selection so the closing marker goes before it, then moves the caret past the space. The test is `selStart + selLength >= 1` and looks at the character before `selStart + selLength`. With an empty selection that is the character before the caret. If it is a space, `selLength` drops to -1 and `removedBlank` is set, which probably yields a broken insert or caret position. The check should require `selLength >= 1`, so an empty selection is never trimmed. I also need to update the comment, which currently describes the empty-selection case as intended.

In the line-prefix code, after the branch that strips `removeOther` plus one following character, a bare `line.StartsWith(removeOther)` strips the marker even when the line begins with it twice. If `removeOther` is a single character like "*", that probably cuts a "**bold**" line down to "*bold**". I keep the single-marker strip but skip it when the marker is doubled.

Tests should cover Bold with an empty selection after a space, a "word " selection giving "**word** " with the caret at 9, and a line starting with a doubled marker staying unchanged.